The shared verification result states and wizard action ids have been consolidated, and the Analog Output result page no longer matches them. Each page had its own name for the "not checked yet" state, and pass/fail went by other names again. The Analog Output page still tests for the old empty state and switches on the old action ids, so it no longer builds against the shared definitions. I want it to use the common empty state and action ids like the other pages, with the Done button and edit tracking behaving exactly as before.

Today the Analog Output result view model treats a point as checked when its result differs from VerificationResults.None. IsAO4mAValueEditedNoErr, IsAO12mAValueEditedNoErr and IsAO20mAValueEditedNoErr are set only when the point has no input error, has been edited, and its result is not None. The Done button logic needs at least one of currentCheckedResult4mA, 12mA or 20mA to be something other than None. Other pages use NonResult or Editing for the same meaning, and the result model writes Normal or Abnormal. The shared enum now has a single empty state, Blank, plus Passed and Failed, so None is gone and this page has to follow.

The fix is to compare against Blank wherever None appeared. The rule stays the same: a Blank point never counts as checked and never raises the edited-without-error flag. A simple textual swap is correct here only because None, NonResult and Editing all meant "no result yet". If any of them had meant something else, merging them would change behaviour. The comments here still say "None" and would read better updated. The action dispatch also switches over actionId with bare CustomActionIds members. The ids are now probably enum values while actionId stays an int, so each case label needs an (int) cast. Back, Done and Abort keep their names on this page. The Analog Input page has to move from BackToStart and Cancel to Back and Abort.

Tests should cover these cases. Done stays disabled while all three points are Blank. It becomes enabled once one point is Passed or Failed and no value has been edited since that check. An edited point with a Blank result keeps its edited-no-error flag false. Back, Done and Abort action ids still reach DoBackAction, DoDoneAction and DoAbortAction.